Comments and doc summaries across the codebase are full of internal tracking tags like "(Stage B)", "(Stage D4)", "Task 64:", "(Task 69)", "(#34)", "(DD5)" and "A-027". They point at planning work that a reader of the code can't look up. They date the text and make the summaries harder to read in tooltips and generated docs. The comments should describe what the code does and nothing more. The wording should otherwise stay the same, and nothing about behaviour, members or signatures should change.

The planner's main class carries many XML doc summaries and line comments with a parenthetical or prefixed reference to a work item. Some examples: "The arrangement the plug-in presents — read lock-free (Stage B)", "Task 64: how many of the plannable tasks actually got scheduled", "Every folder that reads as mail, across all accounts, sorted (Task 68)", "The furthest ahead a prep task may be, in days (Task 145)", and "Follow-up watching (Stage B5)". The sentences make sense on their own, and the tags add nothing for someone reading the members `CurrentPlan`, `ScheduledTaskCount`, `MailFolders`, `MaxMeetingTaskLeadDays` or `_followUps`.

The reason for the change is that these labels record when a line was written, not what it means. Once the stage or task numbering stops being common knowledge, a reader can't follow them, and they show up in IntelliSense tooltips as noise. The same habit appears elsewhere. There is "(DD5)" on the work-log segment builder, "(#34)" and "(#35)" on the date and time entry parsers, "(#99)" and "(#98)" on the day-text entry, and "A-021" and "A-027" in the contact book. All of those get cleaned in the same pass so the codebase reads consistently.

I'm going with plain deletion of the tag, not rewriting the comments or moving the references somewhere else. The surrounding prose already stands up without them. Where the tag sat at the front, as in "Task 64:" or "Stage C:", I drop it and capitalise the next word, so "Swaps the plan in…" and "How many of the plannable tasks…" read as normal sentences. Where a tag was the only thing on a wrapped line, I merge the summary back onto fewer lines. Examples are the `_store` summary, the `MailFolders` summary and the `AdoptCommittedBlockIds` summary. I keep the remaining wording, such as "scheduling core writes tasks onto its slots and off them as it goes", exactly as it is. The `BuildPlan` summary loses "(Stage B, Stage C2)" and simply ends with "forward."

There are edge cases to watch. One is comments where the tag is woven into the sentence. The contact book's "ACTIVE keys only - A-027." becomes "ACTIVE keys only." and must still read as a complete thought ahead of the explanation that follows. Another is the field comment near `_scheduledTaskCount`, which started with "Task 64:". It has to begin cleanly with "A tidier app…" and keep its note that the values are computed in PublishSyncResult. I must not touch anything that only looks like a tag but is real content, such as identifiers, the literal 90 in `MaxMeetingTaskLeadDays`, or XML `see cref` elements in the parser summaries.

No code or declarations change, so nothing else has to move with this. Field initialisers, the `volatile` plan field, the lock objects, events and properties all stay exactly as they are. I should still scan the rest of the project for leftover "Stage", "Task NN" or "#NN" tags in comments so the cleanup doesn't end up half-done. That search needs care because "Task" is also a domain word throughout this codebase.

There's no behaviour to test. The real check is that the solution builds with no new XML-doc warnings, which would catch malformed summary tags after the merged lines. Existing tests should pass unchanged. A quick search for the removed tag patterns afterwards confirms the pass is complete.